The signature editor window (frmKurzBriefSignatur) still uses the old names for the message box style and result: EvrovanMsgBoxStyle.SmallYesNo and EvrovanMsgBoxResult.Yes. The message box API now uses different names, and the sibling letter window is being moved to them too. The signature window must use the current names so that it builds against the library again. Nothing else should change for the user. The "save first?" question still comes up when creating or adding a signature, and the delete confirmation behaves as before.

In frmKurzBriefSignatur, three places compare an EvrovanMsgBox.Show result against EvrovanMsgBoxResult.Yes. The first two are the unsaved-template prompt in cmdNeu_Click and in AddSignatur, which both pass EvrovanMsgBoxStyle.SmallYesNo. The third is the confirmation in Löschen, which uses the overload with a numeric id, button captions and context strings. frmKurzBrief is being moved to EvrovanMsgBoxStyle.ButtonYesNo and EvrovanMsgBoxResult.EvrovanYes. That points to the enum members having been renamed in the message box library, so the old names here probably no longer compile.

The fix is a plain rename at each call site. I keep the control flow exactly as it is: on Yes it calls speichern(), otherwise it drops the unsaved row with BS_Signatur.RemoveCurrent() as before. The Löschen branch keeps its argument list and only changes the result it compares against. I could add an alias or a shim enum for the old names, but the rest of the project is switching to the new names directly. Two sets of names would only hide the rename.

SmallYesNo was a separate style, and I'm not certain ButtonYesNo looks the same. It probably differs only in layout, and the dialog still has the same two answers, so the logic is unaffected. I should search the whole project for any remaining SmallYesNo, YesNo or EvrovanMsgBoxResult.Yes uses and rename those too. For testing, a build confirms the names resolve. A manual check should cover the rest: answering Yes to the unsaved prompt saves, answering No removes the current row, and confirming a delete still removes the signature.